DBHelper has its server, database and login written into the code, so pointing the tool at another database means rebuilding it. The connection should come from the application's configuration, from an entry named "DBHelper". Separately, `ExecuteReader` is meant to run a stored procedure with parameters, but the parameters are never bound. When the call fails, the database connection is left open.

Today `config` is a `const` string holding the server, database, uid and password. Because it is a `const`, it can't be set at run time. I'll make it a `static readonly` field set from `ConfigurationManager.ConnectionStrings["DBHelper"]`. If that entry is missing, the lookup returns null and reading `ConnectionString` throws during type initialization. So every app.config that uses DBHelper needs that entry, and the project needs a reference to System.Configuration. The forms that build their own connection strings from `Databasename` are moving to named entries as well, so the config file has to carry those names too.

`ExecuteReader` creates a `SqlCommand` and leaves `CommandType` at `Text`. A bare procedure name still runs, but the `SqlParameter`s it receives never reach the procedure as arguments. Setting `CommandType.StoredProcedure` fixes that. I still need to check the callers, though: any that pass ad-hoc SQL text through this method would break. The connection can't go in a `using` block, because `CommandBehavior.CloseConnection` hands its lifetime to the returned reader. When `ExecuteReader` throws, no reader exists to close it. So I'll wrap only that call, close `mycon` in the catch, and rethrow, leaving the success path unchanged. Tests should check three things: a parameterised procedure returns the expected rows, a failing call leaves no connection open, and the connection string really comes from configuration.